When an AIShowTeamNotice wrapper is reused from the object pool, only its own handle is updated. The base AINodeAction part still points at whatever native object it wrapped earlier. Calls made through the base type can therefore reach a stale native object. A reused wrapper should be fully rebound to the new native object, the same as a freshly constructed one.

Today GetFromPool dequeues a wrapper and replaces only swigCPtr and swigCMemOwn. The comment says outright that the base class keeps its earlier state because the upcast is not repeated. A fresh wrapper runs the native upcast for the base class when it is constructed, so the two paths disagree: a pooled instance has an AINodeAction handle left over from its previous use. I'll make the pooled path repeat the upcast by calling SetBaseHandle with AIShowTeamNotice_SWIGUpcast(swigCPtr.Handle), which mirrors what construction does. Dropping pooling would also avoid the stale handle, but it would throw away the reuse the pool exists for.

The same stale-base pattern exists in many pooled wrappers, including AIGetWaveByEntity, RONetEvent subclasses and ROPVPBattleBuffArgs, so each of them needs the same change. The doc comments and inline comments have to be rewritten, because they currently describe the old behaviour. A test should return a wrapper to the pool, fetch it again with a different native pointer, and check that a call through the base type acts on the new object.